The touch input handler reads the screen width and height only once, when the component is created, so after the resolution or orientation changes, taps are mapped against stale dimensions and hit the wrong controls. Also, on the Windows player a disabled handler still processes input. Taps should follow the current screen size, and a disabled handler should stay inert on every platform.

Right now `sw` and `sh` are field initializers set from `Screen.width` and `Screen.height`. They run when the component is constructed, which is probably before the screen settles. They never change after that, so every later scaling of a touch position against `baseWidth` uses whatever size existed at construction. The fix is to refresh both values at the top of `Update` each frame. That is cheap, and it also covers rotation and a `Host.SetScreen` change made in the middle of a run, which doing it once in `Start` would not.

The platform check only sends non-Windows players into the touch branch, and only that branch tests `!enabled`, calling `upSceneUI` and returning. On `WindowsPlayer` a disabled component skips that guard and falls into the other branch. I'll add `|| !enabled` to the outer condition so a disabled handler always takes the early return. A test should change the screen to 1080x1920, tap, and check that the scene still advances as expected.